The recognition tests cannot run under Mono. Three of them exercise soft-matching teaching, segmentation and template matching. That code lives in SVModule subclasses, and SVModule's virtual methods name WPF types, so Mono cannot load those classes. The result is that these tests, and the run around them, break on Mono. I want the recognition test class to load and pass on Mono, keeping the checks that do not depend on those modules. The class description should state plainly that soft and template matching are not covered here, and why, so nobody adds them back by mistake.

The recognition test class has at least five checks today. FilterObjectsBySizeOperatorDropsSmallObjects runs an operator on a small plane and compares the output pixels. TaughtSegmentationRecipeGivesConfidenceOnTheWantedSide builds Want, DontWant and Background regions with the Square helper on an 8 by 8 image from Halves. It trains a SegmentationRecipe through SoftMatching.CreateSegmentationTraining and checks CreateConfidenceImage on each side. SegmentationOfAFieldWithoutTheInputChannelFails calls SoftMatching.ApplySegmentationRecipe on a field that lacks the requested channel. TemplateMatchingMarksTheTaughtPattern teaches a cross through SVTemplateMatching and looks for the second cross in the mask.

The cause is in the types, not in the test logic. SoftMatching and SVTemplateMatching are SVModule subclasses, and SVModule's virtual methods name WPF types. Mono has no WPF, so it cannot load those classes, and any test that touches them fails at load time. The runtime fails to resolve the types before it ever judges an assertion. No change inside the test bodies can fix that while they call into those classes.

The code suggests a few other ways out. I could move the matching algorithms out of the SVModule subclasses into plain classes free of WPF and test those. That is a real refactor of the recognition modules, well beyond this task. I could also mark the tests to skip on Mono, or move them to a project that only runs on Windows. A skip still leaves a method in the class that references those types, so whether Mono loads the class at all probably needs a look. A separate project adds build plumbing I don't need now. So I will delete the three tests. I will also rewrite the class summary to say soft and template matching sit in SVModule subclasses that Mono cannot load, and so are not tested here. The comment then guards against the tests coming back later.

Halves and Square are used only by the removed tests, so they go too. Plane stays, because the operator test and whatever follows it still call it. Some using lines at the top may go unused, such as the SoftMatchingRegionType alias and the drawing types. Unused usings only cost warnings, but I'll check whether anything else in the file still needs them before trimming. In another file I'm also dropping a using of ValbeVio.MainGUI.Models. Whether anything there still depends on that namespace needs a check before it builds cleanly.

A few edge cases matter here. Any test left in this class must not reach an SVModule subclass, even through a helper, or the class fails to load again. DummyJobController and ImagingUtility were used by the removed tests. I should confirm that whatever this class still uses does not itself pull in WPF. ZTRange, SoftMatchingTeachingSample and the region-set types may still load on their own, but nothing here needs them once these tests are gone.

For testing, the key point is that the class now loads and runs under Mono. The operator test should still assert the same output pixels, 0 on the small object and 255 on the large one, after ClearCachedSVImage. Soft and template matching lose coverage in this suite. That is a known gap, recorded in the summary rather than hidden, and it should be covered wherever those modules can be loaded.